Several job test classes each keep their own helper for making a test client. Some save a bare Client row and others sign one up through ClientHelper.AddClient, and the copies differ in details. The tests should get clients from one shared place, with a way to ask for a fully signed-up client when a test needs one.

Today JobData.NewClient makes suburbs, then saves a bare Client with a name that ends in a short GUID suffix. J3Data.NewClient instead calls ClientHelper.AddClient under the current user with a fixed "j3@x.test" email. Another class has an internal NewClient that calls AddClient with user 0 and no unique suffix. The accounting tests keep a private NewClient that sets status and prepaid directly. The tests need two kinds of client, bare and signed up, and each file solves this its own way. The missing unique suffix in one copy means repeated names can collide across runs.

I'll add a signUp flag to JobData.NewClient. When it is set, the method returns AddClient(0, name plus a GUID suffix, the name without spaces plus "@x.test", 0, false) and skips the suburb setup. The bare path stays as it is. Then each duplicate helper goes, and its callers move to JobData.NewClient(name, true).IdClient or the bare form. The prepaid case becomes a small wrapper that sets CustomerIsPrePaid on a signed-up client and saves it. Tests should still pass, and signed-up clients should get distinct names.